When a round is flushed and the scores are then saved, the saved last score comes out as zero instead of the round's score. Switching to another score key also keeps the old key's numbers and later writes them under the new key. Each key should hold and save only its own scores, and the last score should survive a save. A revived game should stop and end again.

Today ScoreManager loads score data once per process. SetKey only changes selectedKey, so the data loaded for the first key is carried over and saved under whatever key comes next. SaveScores also copies currentScore into _scoreData.lastScore, but Flush has already set lastScore and reset currentScore to 0. A save after a flush therefore writes zero. I plan to reset scoreDataWasLoaded whenever SetKey gets a different key, so that each key loads its own entry. For the flush problem I will track whether a flush has happened since the last change, clear that mark in AddScore and the totalPlayed counter, and skip the lastScore copy while it is set. The other choice, leaving SaveScores alone and not zeroing currentScore in Flush, would change the current score the next round sees.

In this test I will add a save right after the flush and read the key back with LoadScore, checking that lastScore is best + 5. I will also correct the comment about loading. For the game state part I will revive after End, end again, and check that the next states seen are Stop and End. The finally block should call UsePendingRevive so the revive probably does not leak into other tests. That behaviour still needs a look in GameManager.